When an order is paid with more than one method, such as part cash and part check, its PDF shows only the first payment part. The amount paid and the remaining balance are then wrong. The PDF should show the full amount paid across all parts and the correct balance.

The helper that works out how much has been paid on an order returns `payment[0].Amount` whenever payments exist. It already computes a sum to compare against `order.OrderTotalCost()`, but it never uses that sum. So an `InvoicePayment` with several `Components` only counts its first one. The fix is to return the sum of the amounts. A single-component payment gives the same result as before. When there are no payments the helper still returns 0. The same file also gets a header reorder in several tables so that quantity comes before unit price. That is a separate tidy-up, and I won't test it here.

The test should build a payment of 4 cash and 3.35 check against the existing fixture order. The earlier test expects "$10.00" for that order, so its total is probably 10. The PDF should then contain "$7.35" paid and "$2.65" remaining. The PDF provider looks up the order and payment through the static `Order.Orders` and `InvoicePayment.List`, and it needs `CompanyInfo.SelectedCompany` set. So I register both, generate the PDF with `DefaultPdfProvider`, and remove them in a finally block so other tests stay clean.